The floor-plan report page type has more than one name for the letter page. One place writes LetterPortrait, another defaults to LandscapeLetter, and readers compare against yet another name. Every writer and reader should use one shared member, so the letter-size notice and its title block are chosen reliably.

Right now this code saves the current SelectedFloorPlanReportPageType. It then forces LetterPortrait so the notice uses letter-size page data whatever size the report uses. LoopLayoutTitleBlockViewComposerForExport reads that marker when it is constructed. Elsewhere the unset-preference default writes LandscapeLetter. Other code lists ANSIESize next to ANSIBSize. So one letter page goes by several enum names, and the value a writer sets is probably not the one a reader compares against. I will set Letter here and in the default, and use AnsiE in the page-size list. The reason the names were split is unclear, so the fix is simply to pick one member per page.

The title-block content view treats EPortrait and DPortrait as D-size and everything else as letter-size, so it keeps picking the letter block for Letter. Its comment must say Letter instead of LetterPortrait. The saved type still needs restoring afterwards, and that restore probably happens further down. Other references to the old names still need a search. Tests touch global configuration, so they belong in the "Configured" collection. One test should pin down that a forced Letter resolves to letter-size page info and the letter title block.